The continue-screen test misses the most fragile paths. It never checks that the continue screen stays open after the player dismisses the "not enough hearts" dialog, or that they can try again and get the same dialog. It also never checks that they can still close the screen afterwards, or that a fresh game with zero hearts still leads to the shop. Rework the test so these flows are covered, because regressions there would leave players stuck or lose their session.

Right now the test dies, closes the continue screen straight away, starts a new game, then tests the paid continue with 5 hearts. It then sets hearts to 1, dies, and presses OK once. It closes the "Not enough hearts" dialog, presses OK again and goes to the shop. The close path is only tested on a fresh screen. Nothing asserts the continue screen is still active after the dialog closes, so a regression that hides it along with the dialog would pass. The final tuple check also mixes state from two separate deaths, which makes it harder to read.

I want to reorder the test so each flow happens in the state a player would actually reach. First, the successful continue happens on the first death, with hearts bumped to 5 while the screen is showing, which also checks that the label refreshes to "1(5)". Then, with 1 heart, I press OK twice in a loop. Each time I assert the dialog text, close the dialog, and assert the continue screen is still active. That proves retrying is stable and not a one-off. After that I close the continue screen and check ok, hearts and closed are (1, 1, 1) and that the screen is hidden. That shows a failed continue neither charges hearts nor fires the ok callback.

Last, I start a new game, set hearts to 0 and die. I expect the label "1(0)", which probably means the continues-in-row count resets with a new game. Then OK followed by the dialog's OK should open ShopPremiumTab while the continue screen stays active. Only the test changes; the game code should already behave this way.